On libraries without SDACQMP_IOGetDigInputs, IOGetDigInputsLegacy adds the input bits to whatever value pl_inputs already holds. A caller that passes a nonzero value gets a wrong mask. It should overwrite pl_inputs, the way the masked call does, so callers get the same result on either library.

Today IOGetDigInputsLegacy reads the three single inputs and adds 1, 2 or 4 into pl_inputs for each one that is high. It never sets pl_inputs to zero first. Its own summary says the caller must pass in 0 or an earlier value is carried into the result. That makes the legacy path behave differently from the masked call, which writes over pl_inputs. A caller that reuses a variable, for example polling in a loop, probably gets stale bits that keep growing.

The fix is to clear pl_inputs at the top, before the try. That way the result depends only on the three reads. I prefer this to asking callers to zero it, because the rule is easy to miss and the two paths should share one contract. The summary also has to change: the caller-must-pass-0 warning goes, and the note that the value is written over goes in. The rest stays as it is: the mask is not applied, and the return is always 0. A test should pass in a nonzero value such as 7 with only inputs 1 and 3 high, and expect 5.